In the battle view, stopping the custom (APM) skill can leave the stopping state stuck on. If the stop request fails right away, the loading spinner keeps rotating and the panel stays marked as stopping. A failed stop should leave the flag and spinner cleared.

Right now the stop path sends EventID_UI2RobotCustomSkill with the failure callback first. Only after that does it set IsCustomSkillStoping to true, activate CustomSkillPanel/Loading and start an endless DORotate loop. If the callback runs synchronously on failure, it clears the state and logs popup_APM_stop_failed. The lines that follow then set the state again, and nothing turns the spinner off. The single-player view has the same ordering problem and gets the same fix, so the two stay consistent.

The least invasive fix is to move the SendEvent call to the end, after the flag, spinner activation, rotation reset, DOKill and DORotate. A synchronous failure then undoes work that is already done. An asynchronous reply behaves as before. I'd rather not add guards inside the callback when reordering is enough. A test should fire an immediately failing callback and check that the flag is false and the spinner is inactive afterwards.